Several test names in HeroTests start with codes such as J12_ and J13_. The codes say nothing about the behaviour under test and make the test list harder to scan. Rename these tests so each name is only a plain description of the behaviour, in sentence case, matching the other tests. No test should change what it does or what it asserts.

In HeroTests four tests carry a prefix: two with J12_ (team selection handing the dragged heroes to the buttons with the upgrades, and hunter-level slots three and four needing no upgrade) and two with J13_ (buying a hero, and the to-arms call). The prefix is an unclear code tied to no behaviour in the file. The rest of each name already describes the behaviour, so I keep that part as is, drop the code, and capitalise the first word so the names start the way an ordinary sentence-case test name does.

The bodies stay untouched. That includes the EnterLevel calls with their Dados_jogador flags, the Drag calls, Host.Run and the assertions, so the names are the only thing that changes. No new test is needed; the existing ones should pass unchanged under their new names. Other test files, which are not part of this change, probably need the same cleanup, and I should check them for any remaining J-prefixed names. Anything that selects tests by their old names, such as a filter, probably needs updating too, and that still needs a look.